In the dialog for switching pictures between embedded and linked, clicking OK does nothing useful: it only raises a "not implemented" error, so the dialog cannot be used. OK should convert the chosen kind of picture (embedded, linked, or linked and also saved in the document) to the chosen target form. It should work on the whole document or on the current selection, as the scope buttons say. When a new folder is given, the picture files should be placed there. Afterwards the dialog should show the updated linked and embedded counts and how many pictures were changed.

Right now `OK_Button_Click` only throws `NotImplementedException`, so none of the radio buttons on this form do anything. The load code fills `myRange`, counts linked and embedded pictures into `cntLinked` and `cntEmbedded`, and shows `MyTexts.Optn_Link_Info`. Its comment says the scope buttons set `blnAction` but never recount. So OK cannot trust `myRange` after the user has changed scope. I will rebuild it when `blnAction` is set: the document content when `Button_All` is checked, otherwise `oApp.Selection.Range`. If selective scope meets a collapsed range, I show `Optn_NoSelection` in red and stop, rather than silently doing nothing.

The conversion covers inline shapes whose type is picture or linked picture. A shape is picked by its source state: embedded (`Button_ChgEmbed`), linked only (`Button_ChgLink`, meaning not `SavePictureWithDocument`), or linked and saved (`Button_ChgLinkEmbed`). Then there are three cases. Linked to embedded uses `LinkFormat.BreakLink`. Linked to linked sets `SavePictureWithDocument` from the target button and, if a folder is given, moves the source file there and repoints `SourceFullName`. Embedded to linked has no file to point at, so I copy the shape as a picture, save the clipboard image as a PNG named after the document with a four-digit counter, and insert a linked picture at the shape's range, keeping width, title and alt text. Because Word has no direct "embedded to linked" call, the file has to be written first. Embedded to embedded is left alone.

One check has to come before any work. Embedded pictures turned into links need a folder, so an empty `TextBox_NewFolder` in that case gets `Optn_NoFolder` in red. For linked files moved into a folder, I do not overwrite a file that is already there; the link is pointed at the existing file. The clipboard may not hold an image, and a file move may fail. Everything inside the loop sits in one Try, and a failure shows its message in a box titled `Optn_Link`, so pictures done before the failure stay done. The fields `sShpName`, `widthP`, `sSourcePath`, `sDestPath` and the counters `iEmbedded`, `iLinked`, `cntFolder` are probably already declared on the form, but that needs a quick look. So do the text resources `Optn_NoSelection`, `Optn_NoFolder` and `Optn_Done`.

After the loop I recount over `myRange`, covering both floating shapes and inline shapes, in the same way as at load. This keeps the numbers on screen true. Then I show `Optn_Done` with the number changed, in blue, and move focus to Cancel. The dialog stays open, so the user can do another pass. The load comment then becomes "counted at load, and again after OK".

It would be simpler to take the range once at load. But the form's own comment shows that the scope can change after load, so I read it again on OK, when the user commits. I also thought of looping over floating shapes. The link API I use works on inline shapes, so only inline pictures are converted, while the counts still include floating ones.

A test should check these things. An empty selection under selective scope changes nothing and shows the red message. Embedded-to-linked without a folder is refused. Linked-to-embedded turns all linked inline pictures into embedded ones, and the counts change to match. Linked to linked-and-saved sets `SavePictureWithDocument`. With a folder, the files land there and the links point there. The done count matches the number of pictures actually changed.